The hexagonal grid point generator uses a row counter named `yy`. Next to the float `y`, that name reads like a coordinate, so the odd-row half-step offset is hard to follow. The counter should get a descriptive name, and the generated points must stay exactly the same.

The generator steps `y` from startY while it is below endY, in increments of StepY. Alongside it, an integer `yy` counts the rows. That counter drives the parity check `yy % 2`. On odd rows the check shifts the starting x by half of StepX, which produces the hexagonal pattern. The name `yy` looks like a second y coordinate rather than an index, and a reader has to work out that it counts rows. I am renaming it to `rowIndex` in its declaration, in the loop increment and in the offset expression. I am keeping the counter itself, because deriving the row parity from `y` with float division could drift across rows.

This is a pure rename. The loop bounds, the offset formula and the yielded Point2D values all stay as they are. A test that compares the generated points for a fixed bounding box, radius and step sizes before and after the rename, including the shift on odd rows, would confirm that nothing moved.